In this code, `GTD` now resolves to the `Broker.GTD` namespace instead of the `BrokerDataClasses.GTD` declaration type, so the project no longer builds. Type references across the Broker code need to point at the correct data class again, without changing any behaviour.

Inside namespace Broker, the bare name `GTD` is probably found as the `Broker.GTD` namespace before any imported type, so casts like `MainObject as GTD` break. In this file the `BindingList<DocG40>` case reads `G37_12` from the first goody to get `code3011`. Code "4077" always qualifies. "4078" qualifies only when `gA.Date` is on or after `G40.CalcCurrencyForDocDate`. Both places cast `fMainObject?.MainObject` to `GTD`. The same clash probably affects `KDT`, `KDTKTS`, `KTS`, `PGC` and `StatementDT` in other files.

I could rename the `Broker.GTD` namespace, but that would touch XAML and many other files. I could add a `using` alias, but I only want that inside `Broker.GTD` itself, where it keeps `eG44_` readable. Here I fully qualify the two casts as `BrokerDataClasses.GTD` and keep the condition's precedence exactly as it is. A clean build is the main check. A test should confirm that currency filling still triggers for 4077, and for 4078 only on or after the cutoff date.